Screenshots saved to the guncraft-shots folder use a 12-hour clock in their names, so shots taken in the morning and in the evening at the same clock time get the same name. When that happens, the new image is written over the old file without truncating it, which can leave a corrupt JPEG. Separately, the loading-screen tips change several times per second, far too fast to read. Screenshots should get distinct names and be written cleanly, and each tip should stay on screen for a few seconds.

The screenshot path uses the format "yyyy-MM-dd_hh-mm-ss". The "hh" specifier is the 12-hour hour with no AM/PM designator, so 09:15:00 and 21:15:00 produce the same filename. Switching to "HH" gives the 24-hour hour and removes that collision. The file is opened with File.OpenWrite, which keeps an existing file's length. If a smaller JPEG overwrites a larger one, the old bytes are left at the end. File.Create truncates the file first, so any overwrite, for example two shots in the same second, produces a valid image. I am keeping the directory and the naming scheme as they are, because changing them is more than the bug needs.

The tip index is computed as elapsed seconds times 5.0, modulo tips.Length, so the tip advances every 0.2 seconds. The intent is clearly one tip every five seconds, so it should divide by 5.0 instead. The background animation on the line above multiplies by 5f on purpose and stays as it is. The modulo still keeps the index within the tips array. A test should check that the index stays constant within each five-second window and wraps around correctly. It should also check that a morning and an evening timestamp give different filenames.